The GUI raises validation errors using a sprawl of overlapping error-type values that mean the same thing, such as InvalidRange, OutOfRange, InvalidFormat, Invalid_Data, DoesNotExist and ParentDoesNotExist. Users get inconsistent messages for equivalent problems, and maintainers have to guess which value to pick. Equivalent failures should be reported through one small, consistent set of error types.

In the handler for the number of new tool instances, a count of zero or less, or more than 100, throws a ToolControlValidationException carrying ValidationErrorTypes.InvalidRange. The detail text is "<= 0" or "> 100", so the specific reason already travels with the error. I'm consolidating the catalogue so that out-of-range, bad-format and bad-data cases use the general Invalid type, apart from non-integer values, which use MustBeIntegerValue. Blank values use FieldCannotBeBlank and missing references use NotFound. Here that only means swapping InvalidRange for Invalid in both branches. The condition location, the -1 index, FieldTypes.None, the entered text and the detail message all stay as they are.

I could add more specific enum members, but the aim is fewer types, not more. The bounds and the detail strings carry the specifics. The same substitution is needed in the importers, dashboard, parameters, user-defined fields and tracking bags. Once no caller uses the retired members, they can probably be dropped. Any message lookup keyed on them still needs a look. A test should check that entering 0 and 101 each produce an Invalid error with the original detail text, and that 1 and 100 are still accepted.